The POS client still pulls its utilities and message box from the old EVMETOR.FOOD.Util and EVMETOR.FOOD.Common. Those helpers now live in the shared EVMETOR.Renbenor libraries. This file, and the others like it, should use the Renbenor versions so the client runs on one common base.

This file imports EVMETOR.FOOD.Util. In study mode (the practice mode), the code sets _isCancel and shows the "练习模式下该功能不能使用！" prompt through the fully qualified EVMETOR.FOOD.Common.MsgBox. The shared helpers have moved to EVMETOR.Renbenor.Util and EVMETOR.Renbenor.Common, so I am switching the Util import and pointing the qualified call at EVMETOR.Renbenor.Common.MsgBox.

I keep the using of EVMETOR.FOOD.Common because other types may still come from there. That creates a risk: MsgBox could now resolve to two types. So I add a MsgBox alias that points at the Renbenor type. Any unqualified MsgBox in the file then resolves to one place, which is also how I am handling some of the sibling files. The behaviour must not change: _isCancel is still true, the same text shows, and the method still returns early. The rest of the project also needs to build with the Renbenor references in place. I should check that nothing left in this file depends on members that existed only in FOOD.Util.